In GetMaxID, the local variable that holds the generated SQL query is called strtemp. That name says nothing about what it holds. Rename it so the variable clearly reads as the SQL text. Callers should see no change in the method's behaviour.

GetMaxID builds a "select max(FieldName) from TableName" statement and adds a where clause when sWhere is not empty. It keeps that text in a local called strtemp and passes it to DbHelperOledb.Query along with dbname. The resulting DataTable is then checked for null or a DBNull first cell, since max() over no rows returns NULL. The only issue is readability: "strtemp" sounds like a throwaway, when the value is really the query being run.

I'll rename the local to strSql, a name that is probably the usual choice in other data-access code too. The declaration, both assignments and the Query argument all need to change together. Nothing else in the method changes: the query text, the empty-string check on sWhere, and the null/DBNull handling stay as they are. Because this is a pure rename of a local, it needs no new test. Existing behaviour, including the where and no-where branches, should keep passing as before.